The archive test helpers in NativeTests carry a stray "026" in their names, for example the result-path helper, the tree-listing helper, the ZIP writer and the visual-tree walker. The UI entry points for archive operations and folder indexing carry the same number. The number says nothing about what the helpers do, and it makes the shared helpers look as if they belong to a single test run, even though several archive checks use them. The helpers and entry points should have plain descriptive names. Every caller and the doc comment at the top of the file should refer to those names, and no test should change its behaviour.

Today this file's compression checks read every result path through Archive026Result. That helper asserts the operation has exactly one item and returns that item's To path. Extracted trees are compared through Archive026Tree, which lists folders as "D:" and files as "F:" with length and hash, in ordinal order, so SequenceEqual can compare two trees. The same helpers are also used by the conflict and unsafe-ZIP checks, and by the UI entry point that sets up the archive-operations026 work folder. The "026" suffix is opaque. A reader can't tell from the name that Archive026Result is simply "the archive operation's result path", and the suffix falsely suggests the helper is tied to one test.

I'll drop the number and keep the rest of each name. Archive026Result becomes ArchiveResult, Archive026Tree becomes ArchiveTree, Archive026Zip becomes ArchiveZip and Archive026Visuals becomes ArchiveVisuals. The UI runners RunArchiveOperations026UiAsync and RunFolderIndex026UiAsync lose their "026" as well. I considered a fuller rename, such as something like OperationResultPath, but the existing "Archive" prefix already groups these helpers and matches how the checks talk about them. A minimal rename keeps the change easy to review. Names like Hash030, Operation011… and CheckSplitArchives217Async also carry numbers. I'll leave them for now to keep this change bounded, although they probably deserve the same treatment later.

In this file, the work is mechanical. The doc comment at the top names the helper, so its prose has to say ArchiveResult. Every call in the level loop, the AE-2 password extraction, the 7z/RAR loop, the undo sequence and the cancellation archive setup switches to the new names. Nothing else moves. The argument order, the "compress" and "extract" kind strings and the assertion messages all stay exactly as they are. So does the ordering constraint that the first loop must record zipOperation and extractedOperation before the undo checks.

Other files need the matching edits. The definitions live in the shared helper file: ArchiveResult, ArchiveTree, ArchiveZip, and ArchiveVisuals, including its recursive self-call. The conflict and attack checks call ArchiveResult, ArchiveTree and ArchiveZip. The UI runner file holds the two renamed entry points and builds its expected tree with ArchiveTree. Whatever dispatches RunArchiveOperationsUiAsync and RunFolderIndexUiAsync has to be updated too, probably a command-line switch or a test registry. I still need to search for those callers, and for any reflection or string lookup by method name, because the compiler won't catch those. I'll also check whether any caller of Archive026Visuals exists outside the helper file. Work-folder strings like "archive-operations026" and "folder-index026", and the fixture password "fixture-only-026", are data rather than identifiers. Renaming them would change on-disk paths and fixture content, so they stay.

One edge case is a name collision. The new names are more generic, so an existing private static ArchiveResult, ArchiveTree or ArchiveZip elsewhere in the partial NativeTests class would either be a duplicate definition or create an ambiguous overload. I'll grep the partial class before renaming. Doc comments and cref references should be checked for the old names as well.

No new test is needed, because behaviour doesn't change. Verification means the solution builds with no remaining "Archive026" or "026UiAsync" identifiers. Both UI runs should then produce the same pass results as before: the compression-level round trips, password extraction, 7z/RAR extraction, undo preservation and cancellation checks in this file, and the conflict and unsafe-ZIP checks that share the helpers.